The player UI script doesn't follow the project's naming conventions. Most private fields use an `m_` prefix with PascalCase and locals use camelCase, but the pill image array is called `pillsIMGs` and the health bar's removed-segment local starts with an uppercase letter. This makes the class harder to read and breaks consistency with the rest of the code. I'd like the names brought in line with the convention, with no change to how the pills or the health bar look or behave.

Right now PlayerUI caches its components in `m_Stats`, `m_SpellController` and `m_Movement`, but keeps the three pill images in a private array named `pillsIMGs`. That array is built in Start and indexed in Update, where each pill's color is set from the `SpellController.Pills` value in the matching slot. The health bar code computes `healthbarFullness` by remapping health from 0–1 onto 1–6. It then stores `7 - healthbarFullness` in a local named `HealthbarRemovedSegments` and passes that to the material's `_RemovedSegments` property. Both names clash with the conventions the rest of the class uses.

This is a pure rename: `pillsIMGs` becomes `m_PillImages` and `HealthbarRemovedSegments` becomes `healthbarRemovedSegments`. I'm not restructuring the switch or pulling the colors into a table, even though the repeated color assignments invite it, because the goal is naming consistency without touching behaviour. The array is private and the local is scoped to its method, so no other script can reference them and nothing outside this class should break. Serialized public fields such as `pill1`–`pill3` and `HealthbarMaterial` keep their names, so Inspector references in scenes and prefabs aren't lost. The shader property string "_RemovedSegments" has to stay exactly as it is.

There's no new logic to test. The checks are that the project compiles and that, in play mode, the pill colors still follow the spell state and the health bar still drops segments as health falls.